The dialog where the user chooses which monthly reading to save is always shown in Polish. The rest of the application can switch language, but this window's title, the "Zapisywany odczyt:" label, the "Numer w pliku" group with its water-meter/radio choices, the slash checkbox, the read-date checkbox and the "Zapisz" button never change. Users running a non-Polish interface therefore get a mixed-language screen in the middle of the export workflow. This dialog should follow the selected language like the other forms, with its title and control captions coming from the language resources.

The form builds its controls by hand in `InitializeComponent(wyborKolumny, wyborUkosnika, wyborDaty)`. It gives each one a hard-coded Polish `Text`, and positions them with a running `y` offset that depends on which optional sections are visible. The constructor then only copies state from the parent, such as `selectedMonth` and `wybranaKolumna`. Nothing passes through the parent's translation mechanism, so the captions stay Polish whatever language is active. Another form already handles this by reading strings with `m_parent.ed("...")`. I want this dialog to work the same way.

`PrzetlumaczKontrolki` almost certainly looks controls up by their `Name`, but these controls are created in code and never get one. The locally declared `labMiesiac` and `grKolumna` in particular have no name at all. So I give every translatable control a `Name` that matches its field or variable: `labMiesiac`, `grKolumna`, `rbWodomierz`, `rbRadio`, `chUkosnik`, `chData`, `btZapisz`. Then I call `PrzetlumaczKontrolki(this)` right after `InitializeComponent`. The form title is not a child control, so I set it explicitly with `Text = m_parent.ed("langFWybierzMiesiac")`. The Polish `Text` values stay in place as the fallback when no translation exists. I am not changing any layout code.

The `cbMiesiac` items, "Bieżące wskazanie" and the month names, are collection entries and not control captions, so naming the controls probably won't translate them. I'll leave them as they are for now and note that they may need separate handling. Translated strings may be longer than the Polish ones. The labels and checkboxes are `AutoSize`, but `btZapisz` has a fixed size and `grKolumna` a fixed width, so long translations could be clipped there. The optional sections hidden via `Visible` still get translated, which does no harm.

The language files need entries for `langFWybierzMiesiac` and for whatever keys `PrzetlumaczKontrolki` builds from these control names. I should check which key convention it uses and add matching entries for every supported language. A test should open the dialog with a non-Polish language selected, with all three optional sections enabled, and confirm that the title and every named control show the translated text. It should also confirm that a missing key falls back sensibly instead of showing an empty caption.